Deleting a health check record always shows "删除健康体检信息成功！" and reloads the page, even when the delete call reports failure. Users are then told the record is gone when it may not be. They should see a failure message instead, and the list should reload only after a real success.

Right now the handler calls ServiceProxy<IServiceHygiene, bool>.Create with DeleteHealthCheckRecord(orgID, medicalNO) and ignores the bool it returns. The success info message and the call to ucQueryPage_OnCurentPageChanged(null, null) run every time. I'll branch on that return value. On true, I keep the current message and the reload. On false, I show Message.Error with "删除健康体检信息失败！" and skip the reload, because nothing changed. This probably doesn't cover exceptions thrown by the proxy; I still need to check how Create handles those. The existing note stays as is: reloading the current page keeps the same totals, so a page whose last row was deleted can come back empty. This change doesn't fix that.

The sick-archive delete path has the same flaw with DeleteSickArchiveRecord, so I'm changing it the same way to keep the two consistent. A test should mock the service to return false, then assert that the error message appears and the page does not reload. With the service returning true, it should assert that the success message appears and the page reloads.